The EthernetCommsAddIn refers to error severities in several inconsistent ways, such as KT_Error, KT_Warning, TWARNING, WWARNING, EERROR and KTWarning. The severity enumeration now uses plain names like Error and Warning, so code written against the old member names no longer builds. The add-in needs to compile again and report the same severity levels as it did before.

In this file, CKT_ErrorObject.AddError is called from four catch blocks: clone creation, validating serial device resources, loading communication settings and saving communication settings. Two of those calls reach the enum as KTMidas.KT_ErrorSeverity and two as plain KT_ErrorSeverity. Each one passes a prefixed member, either KT_Error or KT_Warning. Those members probably no longer exist on the shared enum, so every call site has to move to Error or Warning. I keep each call's meaning as it is: KT_Error becomes Error and KT_Warning becomes Warning. The messages and the other arguments stay untouched.

The same rename runs across the rest of the project. The socket code used TWARNING, WWARNING and EERROR. DN9340Managed used KTWarning, and KTFatal becomes SevereError there. In the same place, enPortStatus moves from disconnected and connected to PORT_CLOSED and PORT_OPEN. I map each old name to the closest new member and do not merge levels. Keeping aliases on the enum would hide the inconsistency instead of fixing it. The real check is that the whole solution builds, and I still need to search for any remaining old member names in files I have not yet gone through.